The shovel holding behaviour works, but it reads awkwardly. Several checks on Unity objects wrap the object in an explicit `(bool)` cast: the destructible, the tree cut-down component, the very small tree, the apple tree's source item data and the progress bar. The strike progress sum also casts the strike count to float even though the numerator is already a float literal. This noise makes the file harder to scan and differs from the cleanup going on across the codebase. The file should read naturally, and gameplay behaviour must stay exactly as it is.

Right now `ShovelHoldingBehaviour` tests Unity objects with `(bool)x`: `destructible`, `treeCutDown`, the `VeryVeryVerySmallTree` lookup, `appletree.SourceItemData` and `_guiProgressBar`. It also adds `1f / (float)iStrikeCountToDigOut` to `m_fProgress`. None of these casts changes the result. A Unity `Object` in an `if` condition goes through its implicit bool conversion, the same one the cast calls, so destroyed objects still count as false. And `1f / int` already promotes the int to float. The comment about a count of 0 giving infinity still holds, because float division by zero gives infinity either way.

The casts are just clutter. The same cleanup is going on in other behaviours and GUI classes. `BucketHoldingBehaviour` drops its `(bool)GUIManager.Instance`, and `CharacterState_LeadingHorse` does the same for its led-animal checks. So the consistent fix is to write the bare object in the condition. I considered using `!= null` instead. It would also use Unity's overloaded equality, but it changes the form more than needed and differs from what the sibling files now use. `SourceItemData` is probably a ScriptableObject-style Unity object, so the implicit conversion applies to it. I should confirm its type before assuming that, because the bare form only compiles if a bool conversion exists.

For edge cases, destroyed-but-not-null components must still be treated as absent in `OnGameObjectDestroyed` and `OnDestroy`. The implicit operator keeps that. The `go.transform.parent.GetComponent<AppletreeGrowing>()` access still assumes the parent has that component. I'm not touching that here. Nothing else in the file needs to change, and no signatures move.

A test should pin down that behaviour stays the same. With a strike count of 4, progress reaches 1 on the fourth hit. A count of 0 digs out on the first hit. A watched destructible resets progress instead of taking damage. A destroyed progress bar reference is skipped in `OnDestroy`. Digging out a very small tree still returns its source item to the inventory when one is set.